The comment explaining the ReadRunReport call currently sits above the code that swaps the application output path, so it reads as if it describes that swap. Readers get misled. The comment should sit directly above the call it describes, with behaviour unchanged.

Right now the four-line comment about running the report definition at reportPath and reportName through the macro routine comes first. The comment about macros writing their {SessionKey}_<table>.txt tables to the temporary files folder follows it. Then existingOutputPath is saved and Globals.s_applicationOutputPathCurrent is pointed at Globals.TemporaryFilesPath. So the first comment lands above another comment and two statements of unrelated code before it reaches the ReadRunReport call it explains. Its point that the by-ref arguments, inputDataFiles in particular, may be replaced and then used by the export is easy to misplace that way.

I'm only moving the comment block so it sits immediately before modAnalysisRoutines.MacroAnalyses.ReadRunReport, after the output-path swap. That keeps the temporary-folder comment next to the swap it justifies. Rewording or merging the two comments would be another option, but both are accurate, so moving the block is the smallest fix. No statements change order, so behaviour stays identical and there is nothing new for a test to check beyond the existing build passing.